The game director no longer builds against the module manager. Its calls that enable a module and draw the next one use argument names that the manager's methods probably no longer have, so the project does not compile and the run cannot start. The calls need to match the manager's current signatures and keep the same behaviour. The first module gets no previous module and an active collider. Later modules get their collider only when not in fly mode. Tutorial modules keep their preset. Module draws still learn whether the player is flying.

GameDirector asks ModulesManager for modules in four places. At the start, it enables the first module once, with no preset and an active collider. Each step, it draws the next module from the rare or normal list of the zone collection and passes whether the player is in the Flying state. When it places a pooled module, and when it places each tutorial module, it enables that module after _currentModule with the collider tied to !FlyMode. These calls pass preset, activateCollider and forceFlyingMode by name. Those names are probably stale now that the manager's methods have been reworked alongside the new controller and the renamed player states. So the file no longer compiles.

For EnableModule I pass the arguments by position: the module, the previous module, the collider flag, then the preset. Renaming the named arguments would also work, but positional order depends only on the order and types of the parameters. I still need to confirm that the manager really declares them in that order and gives the preset a default. The pooled-module call leaves the preset out and relies on that default. For GetModule I keep a named argument and call it flyMode, because the fly flag probably sits after optional parameters and cannot be reached by position.

The risky spot is the first call. Both the previous module and the preset are null there, so a mistake in the order would still compile but would silently mean something else. I need to check that the second argument is the previous module. The tutorial call is safer, because a preset and a bool cannot swap without a type error. The logic around rare modules does not change. A rare draw happens only outside FlyMode, and if it returns null the normal draw runs instead.

A test should check four things. The opening module is enabled with its collider active and no previous module. Later modules have their collider on while running and off in fly mode. A tutorial module carries the preset from its entry. The flying flag reaches both the rare draw and the normal draw. Other callers of these methods still need a look.